When star power is deployed again soon after the previous deployment ended, the neck glow can fail to appear or vanish early. The glow should show reliably on every deployment, including back-to-back ones, so players always see that star power is active.

On deployment the renderer sets starPowerActive, plays the StarPowerDeployed sound and, when the setting gate is on, starts StarPowerRoutine(true) with a bare StartCoroutine call. Nothing keeps a handle to that routine. If the previous deployment's routine is still running, probably fading the glow out at the end, both routines drive the same visuals at once. The old one can push the alpha back down or hide the glow after the new one shows it.

I'll store the Coroutine in a field and, before starting a new one, stop any routine that is still live. A flag checked inside the routine could also work, but stopping by handle is direct and needs no change to the loop body. I still need to check whether the deactivate path or OnDisable starts routines that should go through the same field, and whether stopping mid-fade leaves the glow at a partial alpha that the new routine then has to reset. A test should deploy, end, and redeploy within the fade window, then assert the glow stays visible.